Some dashboard tests tap a tile in define mode with only a fixed 200 ms sleep before the tap. A tile treats a tap within 100 ms of being drawn as the tap that drew it, so these tests can flake. Every tile-tapping test should wait reliably until the page has actually been drawn a moment ago.

In this test file, Popup already waits properly. It reads MenuItemWidget's private createTime through reflection and waits until every tile was created more than 150 ms ago. It also requires that Tiles() returns at least one tile. Elsewhere, tests that start define mode just call Thread.Sleep(200) before TapTile. That sleep is a guess, and it does not account for when the page is actually redrawn. I want one shared wait on the app helper, which every test already holds, rather than copying the reflection field into each test class.

The helper cannot use this class's Tiles(). It has to find the tiles itself: take AndroidHost.TopActivity when it is a MainActivity, walk the descendants of gridLayout, and keep the MenuItemWidget ones. When the top activity is not MainActivity, the list is empty, so the wait keeps polling, just as it does when no tiles exist yet. Here Popup calls the helper and drops its private field. The other tests replace their sleeps, and one file loses its now-unused Threading import. The tests should check that a tap after the wait opens the popup or the editor every time.